When the EPG channel list scrolls, the list can ask for a different number of items each time. Later loads then fetch overlapping pages, so channels appear twice, or skip pages so channels go missing. Each further load should bring only the next unseen page. Oversized requests should also be held to a real limit.

The incremental loader turns the requested count into a multiple of PAGE_SIZE. Past 200, it only rounds that value down to a multiple of PAGE_SIZE, which changes nothing, so the limit has no effect. I want it to become 200 rounded down to a PAGE_SIZE multiple. The real fault is the page request for later loads. It passes count as the page size and this.Count / count + 1 as the page number. When the list asks for 12 and then 24, the page size changes between calls, so the server returns a window that overlaps or skips what is already held. A page index only stays consistent if the page size stays fixed. So later loads should always ask for PAGE_SIZE, with page this.Count / PAGE_SIZE + 1. The refresh path still asks for count items from page 1.

The search results collection uses the same pattern. It needs the same fixed size and the same limit, and probably a look at its _maxCount starting value. A test should drive each list the way the phone does: ask only while HasMoreItems, with varying counts such as 12 then 24, or 1 then 24. It should then check that the number of distinct titles equals the item count and that HasMoreItems ends false.